Buu's fast dash attack can damage the enemy a second time. After the dash hits, Buu backs off, and during that return the attack still counts the enemy as struck. One dash should deal its damage exactly once and then end the round as normal.

In BuuFastMoveAtk, each frame casts a ray and sends GetDamage with atkDamage to every hit whose collider is tagged "Enemy". Nothing checks which way Buu is moving. After the forward dash connects, Buu reverses to back off, and the ray can still overlap the enemy collider, so the damage and the spawn effect fire again. The fix is to accept a hit only while movingSpeed is positive, which is the forward leg. I prefer this to tracking a per-dash "already hit" flag. It keys on the existing movement state and needs no reset logic. I should still check that movingSpeed is actually positive during the forward leg for player 2's facing.

The test runs as player 2, starts a fight, and raises fastMoveSpeed to 20 so the dash is quick. It presses space, waits for the round to change, then waits a moment more. It asserts the enemy is at 40 health, which I take to mean one hit, and that the round advanced by exactly one.